PDF signing in this method is unreliable. The signed temporary file is read back while the output stream that the stamper wrote it through may still be open, so the read can fail or pick up incomplete bytes. The signing call also needs to go through the shared token-signing routine the other signing paths are moving to. The result should be a complete signed PDF every time.

Right now the method hands PdfStamper.CreateSignature an anonymous FileStream on fileTemp, so the method keeps no reference to it. After appearance.Close(dic), the method opens the same file again to write out the document. The iTextSharp port we use does not close the output stream in Close, which probably leaves the handle open with data unflushed. Reading the file back can then hit a sharing violation or a truncated PDF. I will keep the stream in a local, signedStream, and close it right after appearance.Close, before the file is reopened. I'll add a comment explaining why, so nobody "simplifies" it back. Wrapping it in a using block would tie its lifetime to the whole method, which is wrong, because the stream has to close at that exact point.

The digest signing currently goes through SignPass. I'm switching it to GenerateHashAndSignToken, which the sibling signing methods use as well. That routine returns null when the card is missing or has no private key, and the existing SignByte == null check already covers that case. A test should sign a sample PDF and confirm the output opens and contains valid /Contents.